The mini map window shows the location's title, how much of the fog of war the player has discovered, and a close button. It shows nothing of what stands on the map. The map's icon objects, such as the bunker, never appear on it, so the map cannot guide the player anywhere. When the map opens, each icon object should appear as a note at its place in the world, scaled into the map, with its icon sprite at the icon's scale and its localized title.

Right now the window's open path fills HeaderLabel, fills DiscoveryLabel with the discovered percentage, and wires CloseButton, and that is all it does. The fog splits the world into FOWSize by FOWSize square cells of FOWCellSize each, so the fog's whole world is FOWSize * FOWCellSize across. The objects that belong on a map are already collected in MapIconObject.MapIconObjects. Each knows its transform, its icon name through GetIconName, its ScaleVector and its IconType. What's missing is a note prefab and the placement of one note per icon.

I'll add a NotePrefab field and a fixed on-screen side for the map, 512 units. I'll fit the fog's whole world into that side with a single scale factor, MapSize / (FOWSize * FOWCellSize). I use the fog's extent rather than some separate map bounds so the notes and the fog cells share one coordinate system. World x maps to the note's local x, world z to local y, and local z is 0. Each note is created with UI.AddUIObject under the window and named after the icon's game object. That name gives the note a stable path such as MiniMapWindow/Bunker/Label. The sprite name and the x and y of ScaleVector go on the note's Icon, and the Label is looked up under "UI/Map/Icons/" + IconType. Each layout that holds the window, and the host's test layouts, probably needs NotePrefab assigned. I should also check whether reopening the window leaves old notes behind.

A test should open the map from the compass and check that the bunker's note exists with the label House and the sprite mapHouseIcon. It should also check the note's local position exactly, because that pins down both the scale factor and the x/z-to-x/y mapping.